The cleaning and tracing tests each drag a held pointer across the screen with their own hand-written loop, and the two loops drift apart. I want one shared way in the test base to sweep a held pointer along a row and release it, so pointer-driven tests behave the same.

Right now `Stroke` in the cleaning tests steps x from -0.9 to 0.9 by adding 0.05 to a float each time. Whether the last point lands exactly on 0.9 depends on rounding. It then releases the pointer at 0.9. `TraceTests` has a private `Trace` that does the same job differently: 41 evenly interpolated points using an integer counter from 0 to 40, fixed at y = 0, then a release at the end. I want to move that interpolated version into `SceneTest` as a protected `Sweep(x0, x1, y)` that takes the row as a parameter. The integer-counted form always hits both endpoints exactly and does not build up float error, so I prefer it to the accumulating loop.

`Stroke` becomes a single call from `at.x - 0.9f` to `at.x + 0.9f` at `at.y + dy`. `Trace` is deleted, and its callers pass 0 for y. This makes the cleaning stroke a little denser (41 points instead of roughly 37). So the cleaning tests need to show that `Rub` still clears the dust past its threshold. The trace tests should behave the same as before, since the path is identical.